On the battle win screen, the experience bar animation can stall and never reach the final value when the per-frame step rounds down to zero. The screen can also throw when the player has no troop data. Both should finish reliably so players can leave the screen.

When the experience animation starts, the code computes a per-frame increment as (int)(expAfterMerge * deltaTime / changeNumTime) and hands it to EventCenter.WaitUpdate for "UpdateProgress". If the remaining exp is small relative to changeNumTime, or the frame is short, that cast truncates to 0. UpdateProgress probably then adds nothing on every tick and the bar never completes. Clamping the step with Math.Max(1, …) guarantees progress of at least one point per tick. That seems better than switching to float accumulation, which would mean changing the UpdateProgress signature, and I still need to check whether that method clamps its final step so it cannot overshoot.

Separately, the return-button check dereferences CharacterGameData.Self.mRoleTroopData without a null guard. A null check on mRoleTroopData treats a missing troop as "not in a troop", so EnableReturnButton gets true. A test should cover a tiny expAfterMerge reaching its end, and a null mRoleTroopData leaving the return button enabled.